The ReadTemplate implementation for the FTF3D contact is hard to read. Its subtree reader is named `_read`. The navigator string is held in `_str_skeleton`. Each geometry assignment goes through a throwaway `IContactable p` local. The other contact classes in this namespace are being tidied the same way, and this one should match them: the subtree reader called `subReader`, the navigator text called `navigatorString`, and the geometry cast assigned directly. Reading a template must behave exactly as before. That covers which elements are consumed, when update and navigator events are raised, and where the outer reader ends up.

The method calls MoveToContent on the incoming reader and opens a subtree with ReadSubtree. It then walks FTF3D and Contact and hands the subtree reader to base.ReadTemplateImpl. It reads BaseGeometry/FullName and resolves that name through Document.Find. The link is replaced, and OnUpdate and OnChildUpdated raised, only when the found object is non-null and differs from the current BaseGeom.Geometry. The same steps run for ActionGeometry. After that it reads the property fields: Function if one exists, then UseNodeOnlyOption, CrossCheck, and PointCheck. A finally block closes the subtree and handles any whitespace left on the outer reader.

Nothing here is broken. The problem is the names. `_read` looks like a field rather than a local. `_str_skeleton` says nothing about what the string holds. The `IContactable p` locals exist only to be assigned on the next line, and both branches reuse the name `p`, which is legal but noisy. The sibling classes are being cleaned up in the same pass. One of them already uses `subReader`, and the FTR3D one is moving from `reader2` to `subReader` and already uses `navigatorString`. I want this file to read the same way so a reader can compare the three side by side.

I'll rename `_read` to `subReader` everywhere it appears and `_str_skeleton` to `navigatorString`. The `p` temporaries go away, and the `as IContactable` cast goes straight onto the Geometry setter. I considered a larger refactor, such as pulling the duplicated geometry-resolution block into a shared helper. That would change structure and possibly the event order, so it belongs in a separate change. The `as` cast stays as it is, so a found object that isn't IContactable still assigns null, exactly as now. Switching to a hard cast would change behaviour, and that is not what this task asks for.

The edge cases are the ones the current code already has, and I need each to stay identical. An unknown name keeps the existing link and raises nothing. A name equal to the current geometry also raises nothing. CrossCheck is read before PointCheck, so PointCheck wins when both are present. Enum.Parse throws on an unknown PointCheck value. UseNodeOnlyOption compares with ToUpper against "TRUE". Each ReadEndElement must stay exactly where it is relative to the sibling searches. The finally block must still close the subtree even when parsing throws. Since I'm only renaming locals, the risk is missing an occurrence. The compiler catches that, because `_read` would no longer exist.

No other code should need to change. These are method-local names, and nothing outside the method can refer to them. The sibling contact classes get the matching cleanup alongside this one. I'll still check that none of them relied on anything here.

A regression test should read a template that names existing base and action geometries different from the current ones. It should assert that both links update and that the update and child-updated events fire. Reading the same template a second time should raise nothing. The test should also cover a template with both CrossCheck and PointCheck and assert that PointCheck's value wins. It should confirm that, after the call, the outer reader sits on the caller's next sibling element.